When a remote player's skin changes to their custom skin after their custom skin data has already fully arrived, the custom skin is not applied and they keep showing the previous look. Switching to a custom skin should show it straight away, without needing a retry first.

The skin setter in OtherPlayer reads pendingCustomSkin and the old skin before assigning the new value. In the branch taken when the network player exists and CustomSkinCompletelyReceived is true, it applies the custom skin only if wasPendingCustomSkin is set. That flag is probably only raised when an earlier attempt ran before the data had fully arrived. So if the data is already complete and the player then switches to the custom skin, nothing is pending and the apply step is skipped.

The narrowest fix is to widen that condition so the branch also runs when skin differs from oldSkin. I am keeping the pending check rather than dropping the guard, because that guard presumably stops the texture from being reapplied every time the same value is assigned again. The comment above the reads needs to mention the new case. A test should cover three cases, all with the data already complete: changing from another skin to the custom one applies it; assigning the same skin again with nothing pending does not; and the existing pending path still applies once.